In the PlayReady projection, `NDLicenseFetchDescriptor` cannot be constructed from C#. It can only wrap an existing native object. The WinRT class has a factory, `INDLicenseFetchDescriptorFactory`, that takes a content ID type, the content ID bytes and a custom-data object, but the projection exposes no public constructor for it. As a result, anyone writing an ND license fetch flow cannot create the descriptor they need to pass to the client. The wanted outcome is a public constructor that takes those three arguments and activates the runtime class through its factory.

Right now `NDLicenseFetchDescriptor` has only the internal constructor that takes a `WindowsRuntimeObjectReference`, plus an `NDLicenseFetchDescriptorActivationCallback` that holds a singleton `Instance` but never overrides `Invoke`. There is also a static `_activationFactoryObjectReference` field, but nothing in this class fills it. The scaffolding for factory activation is there, but nothing connects it to a user-visible constructor. That gap is probably why the type cannot be created from managed code.

I'll follow the same pattern as `NDCustomData` and `PlayReadyLicenseSession`, which get the same treatment. The public constructor takes `NDContentIDType contentIDType`, `ReadOnlySpan<byte> contentIDBytes` and `INDCustomData licenseFetchChallengeCustomData`. It packs them into a `CreateInstance_3Args` value and chains to a private constructor. That private constructor passes the callback instance, the `INDLicenseFetchDescriptor` GUID, agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. I use the by-ref args struct rather than boxing the arguments into an object array for two reasons. It matches how the other PlayReady types are wired. It also lets a span travel through to the callback, which a boxed payload could not do. I still need to check that `CreateInstance_3Args` exists as a nested ref struct with fields named `contentIDType`, `contentIDBytes` and `licenseFetchChallengeCustomData`, and add it if it doesn't.

The callback's `Invoke` override reads the args back with `GetValueRefUnsafe` and takes `this` from the factory object reference. It marshals the custom-data interface through `WindowsRuntimeInterfaceMarshaller<INDCustomData>.ConvertToUnmanaged`, inside a `using` so the reference is released. It then pins the byte span and calls vtable slot 6. That slot is the first method after the IInspectable slots, so it should be `CreateInstance`. The ABI signature is the enum as `int`, the array length as `uint`, the byte pointer, the interface pointer and an out `void**`. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`. `retval` is assigned only after a success, so a failing call leaves it null.

The factory reference is a lazily initialized static. It caches into `_activationFactoryObjectReference` via `??=` and calls `GetActivationFactory` with the runtime class name and `IID_Windows_Media_Protection_PlayReady_INDLicenseFetchDescriptorFactory`. I need to confirm that this IID entry exists in the interface IID table. If it doesn't, it has to be added there too.

Edge cases: an empty span pins to a null pointer with length zero, which is fine for a WinRT conformant array. A null custom-data argument should marshal to a null pointer. Whether the native factory accepts that is up to Windows, and I won't add managed validation the other constructors lack. The `using` disposal of the factory value and the custom-data value must cover the failure path, and the `using` declarations handle that.

A test should construct a descriptor with a known content ID type, a small byte array and an `NDCustomData` built with its new constructor. Then it should read `ContentIDType`, `ContentID` and `LicenseFetchChallengeCustomData` back and compare them to the inputs. A second case should pass an empty span and check that it round-trips as an empty array.